Report pagination sometimes puts one row too many on a page, so rows run past the bottom. A page height too small for even one row also gives a record count of zero or less. Each page should hold only rows that fully fit, and at least one.

Right now `pageRecordCount` comes from `Convert.ToInt32((pageHeight - 230) / lineHeight)`. On a floating-point quotient that rounds to the nearest whole number instead of truncating. The comment's example of 30.45 happens to land on 30. A quotient with a fractional part above .5 rounds up, though, and that allows a row the page has no room for. When `pageHeight` is at or below about 230 the result is zero or negative. The strip loop runs while `eventLogRecords.Count() > 0`, so a non-positive count probably never drains the records and the loop never ends.

I'll floor the quotient and clamp it with `Math.Max(1, …)`, so partial rows are dropped and at least one row always moves forward. The comment should say "truncated" instead of "rounded". The other report view models use the same expression and need the same fix. Tests should pin these cases: 900/22 gives 30; a height whose quotient has a fraction of .5 or more gives the lower count; a height below 230 gives 1.